When a block is shown in 1D (coarse) view and its drive path is detected but the block is not yet marked as a full path, the symbol does not load the DWG from that path. It wrongly puts the symbol's folder in front of it. Such blocks should be drawn from their own path, so the coarse view shows the geometry.

In the 1D compose code, for each block with Display1D set, folderpath is worked out from block.IsFullPath before the defensive check runs. That check exists because BlockComputer had trouble with path separators. It sets IsFullPath to true when DwgPath turns out to be a full path, but folderpath has already taken the old value. So a block that starts out not flagged still gets Path plus a backslash in front of its absolute path, the resulting file path is wrong, and nothing is imported. The simplest fix is to compute folderpath after the check, so it reads the corrected flag. I don't need to duplicate the detection or change how BlockComputer sets the flag.

For the test I add a small Symbol subclass that exposes the protected Compose1d. I take the VALVE part and force its first block's IsFullPath to false. Then I compose into a new family document inside a transaction. The test asserts that exactly one ImportInstance exists, which pins down that the block is drawn from its own path. I probably need to check that the VALVE fixture's DwgPath really triggers the full-path check.